The download center's scheduling code still uses the old names of the eProcessAs enumeration (Descargar, DescargardeListadeFaltantes, Revisar), and that enumeration now uses ORDINARIA, REPASO_MENSUAL and REPASO_ESPECIAL. The scheduling form has to be brought in line so the project builds again. Each case must keep its meaning: a plain download is ordinary, a complete past month with the missing-CFDI option is a monthly review, and any other range is a special review. The scheduling behavior users see should stay the same.

The form sets SchedulingDocumentInfo.ProcessAs to a plain-download value by default. When the missing-CFDI option is checked for metadata, it computes IsCompleteMonth: CustomDays must equal DaysInMonth for the initial date, and EndDate must be before today at 23:59:59. The property then becomes either the download-from-missing-list value or the review value. The enumeration behind eProcessAs (SATProcessCore.EntityObjects.Enums.DownloadCenter.eProcessAs) now names these values ORDINARIA, REPASO_MENSUAL and REPASO_ESPECIAL, so the old member names no longer resolve.

The mapping follows the old meanings. Descargar is the default ordinary run, so it becomes ORDINARIA. DescargardeListadeFaltantes covers a finished month, so it becomes REPASO_MENSUAL. Revisar covers partial or current ranges, so it becomes REPASO_ESPECIAL. I keep the IsCompleteMonth condition exactly as it is. The current, unfinished month must still fall to the special review, and I update the comment that names the target value. I could add an alias or a cast to keep the old names, but that hides a rename everyone downstream has to follow. Using the new members directly is clearer. Sibling files in this change also pick up aliases and usings. Here I add a Funciones alias for SATProcessCore.Global.Funciones, probably because a helper or name clash needs it to resolve cleanly. Other places that switch on eProcessAs, or that store its numeric value, still need a look, in case persisted data assumes the old ordering.

A test should build a month-long range ending before today and expect REPASO_MENSUAL. A range that includes today, or a partial month, should give REPASO_ESPECIAL. Any run without the missing-CFDI option on metadata should stay ORDINARIA.